Settings written by Save don't load back. Each saved setting begins with a kind word (isv, ist or isl) that the loader doesn't expect, so it misreads the line. Array settings also fail when items are read back with a different type than the array holds. When loading fails, all settings get reset. Saved settings should round-trip intact.

The loader takes each parsed line as a list dt. It handles two elements as a version line, and otherwise reads dt[0] as the name and dt[1] as the type number. Save probably writes a leading kind word (isv, ist or isl) in front of the name. That shifts everything by one, so the cast of dt[1] to int fails. The type number already carries the same information, so I'll drop that first element when it matches one of the three words. I do this before the version check so that check still sees its two elements. I could change Save to stop writing the word instead, but then files already on disk would still fail to load. Stripping it on read copes with both the old and the new form.

For array types (tp over 20), ReadNumber gives int or double, and words come back as strings. Array.SetValue then throws when the element type differs, and the constructor's catch resets every setting. Running each item through Convert.ChangeType to Types[tp - 20] fixes that. A double going into an int array gets rounded rather than truncated. Text that can't be converted will still throw, and that still needs a look.

A tp above 20 plus the Types length still throws IndexOutOfRange. Tests should save and reload a scalar and an int array, load a file with no kind words, and keep the version line working.